The TemplateCache constructor builds two throwaway collections that it intersects and then ignores, one of template and one of census items. This is dead work that does nothing, and it ties the template code to the census namespace for no reason. Remove both.

After registering its secondary keys, the TemplateCache constructor creates empty List<Template> and List<CensusItem> instances. It calls Intersect on each and assigns the results to locals, templatesOpen and censusItemsOpen, that nothing reads. Intersect is deferred, so these lines don't even enumerate anything. They are pure noise. Their only lasting effect is the using directive for com.garrarel.snowstorm.versioning.census, which exists solely so CensusItem resolves. It is unclear why they were ever added. They might have been meant to force generic instantiations, but nothing in the constructor relies on that.

I'll delete both statements and the census using, since nothing else in the visible code refers to that namespace. I should still check that the rest of the file has no other CensusItem use before I drop the import. The System.Linq and collections usings at the top of the file probably stay, because other code may use them. Behaviour doesn't change, so the existing cache tests, covering lookups by type and by base type, are enough as a check. A clean build confirms the import removal.